Under Mono, the duplicate-patient report panel complains that two criteria are needed before the user has ticked anything. It also complains when the dialog is cancelled. The check should only run once the dialog is on screen and the user is actually entering choices, and a cancelled dialog should close quietly.

Today DRepDuplicatePatient_Validating counts the ticked criteria (QNAM and the others, not the QIN and QALL combo boxes) every time the panel validates. On Mono, focus passes through the panel while the dialog is still being shown, so validation fires early and demands criteria that could not have been ticked yet. Mono also validates when the dialog closes. So pressing Cancel, which does not cause validation itself, still ends up running the check. I'll add a flag that is set only after the host form's Shown event. I hook Shown in OnLoad through FindForm(), and set the flag through BeginInvoke so that any focus-driven validation queued during showing runs first. I'll also skip the check when the form's DialogResult is Cancel. This follows the Shown/BeginInvoke approach DGenEditForm takes for its own stray error marks. A test should confirm that opening the dialog raises no criteria message, that cancelling closes it silently, and that running with fewer than two criteria still complains.